The 3D chart component misreads its numeric configuration on machines whose system locale uses a comma as the decimal separator. Values like min, max, bar width, spacing and per-step values come from chart data written with a dot. On such machines they either throw during parsing or come out wrong, so the chart fails to build or draws incorrectly. Charts need to render identically no matter what regional settings the user's machine has.

When the chart is configured, the code reads "min" and "max" from the dictionary and, for each entry in "bars", reads "w", "s" and every step value in the steps list. Each one is turned into a string with ToString() and passed to float.Parse with no format provider. That overload uses the current thread culture. Under a locale such as German or French, "0.5" is not read as one half: depending on the culture it either throws a FormatException or the dot is taken as a group separator and the value is misread. The data itself probably always uses dot decimals, since it comes from a serialized format. So the parse needs to be fixed to a culture-independent format, not to the user's locale.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this block and add the System.Globalization import. Forcing the thread culture globally at startup would also work, but it would change behavior far beyond this component. Keeping the ToString round trip is fine for string inputs. If the deserializer hands back boxed doubles, though, their ToString also follows the current culture, so I should probably check what types the dictionary holds. The color parsing through ColorFromHex is not affected. A test should set the thread culture to one that uses a comma decimal and check that min, max, w, s and the step values parse to the expected floats.